The start wizard's special-cladding settings still use the older roof cladding type values. "No special cladding" is stored as Tile, which is a real cladding type, and the trapezoid and corrugated checks use names the start wizard's crease setup no longer compares against. The result is that the wizard's default and its saved settings can disagree with the cladding that actually gets created on the roof creases. The special-cladding data should use the same cladding type values as the rest of the start wizard, and "no special cladding" should be a distinct value of its own.

SpecialCladdingData currently starts with m_RoofCladdingType set to RoofCladdingType.Tile and treats Tile as "nothing to do". The RoofCladdingType setter returns early for Tile. For any other value it finds the default roof shape's crease and copies ledge widths, height and segment width from the trapezoid, standing seam or corrugated cladding of that crease. The settings reader falls back to Tile when no type is stored. It also picks an 80 mm LowerWidth default only for Trapeze.

The cladding type enum now has a dedicated None member, plus Trapez and Corrugated. The start wizard's crease setup now switches TrapezCladding.Create on by comparing against Trapez. I want SpecialCladdingData to match that. None replaces Tile as the "no cladding" sentinel in the constructor, the setter and the settings default. Trapez replaces Trapeze in the setter and in the LowerWidth default, and Corrugated replaces CorrugatedSheet in the setter. Adding a separate "none" flag beside the type would duplicate state that the enum can already express. Keeping Tile as the sentinel is also wrong, because it leaves a real cladding type doing double duty.

Not everything lines up yet. The crease setup switches CorrugatedSheetCladding on for Wellblech and StandingSeamCladding on for Trapezbinder. The setter here reads corrugated values for Corrugated. Its standing seam branch compares against a value I still need to look at. Those pairs need a check so that a type chosen in the wizard both loads the right crease values and creates the matching cladding. Other places also use other spellings: IsScrewPanel, the RoofConsEx pages and the ixretia switch, which uses the RCT_ names. I should check which of these values can actually reach SpecialCladdingData.

Persisted settings are the main edge case. The category stores the type under "RoofCladdingType". Existing user settings probably hold Tile or Trapeze. After this change a stored Tile no longer means "no cladding", though the reader assigns the field directly, so the setter would not run to look up crease values. A stored Trapeze would no longer get the trapezoid LowerWidth default, although an explicitly stored LowerWidth still wins. I need to look at how GetValue parses enums and decide whether old names should be mapped.

Tests should cover these behaviours. A fresh SpecialCladdingData reports None. Setting None leaves the width and height fields untouched. Setting Trapez pulls LedgeWidthTop and LedgeHeight from the default crease's TrapezCladding. Reading a category that has no "LowerWidth" gives 80 mm only when the stored type is Trapez. A missing category still leaves all values unchanged and reports failure. An end-to-end wizard test should also confirm that each selectable type creates exactly one matching cladding on the crease.